In the colour theme editor, a colour can only be changed to another colour the theme already uses, so a new shade cannot be picked. Users should be able to type a six-digit hex colour for the selected row. A character that is not a hex digit should be refused. The result should still be saved to the theme's file on leaving.

Today the editor builds each row from the theme's ColorGameSetting fields and offers only a palette: the distinct values those fields already hold. The settings test reflects this. It opens the editor, presses Return, RightArrow, Return and Backspace, and checks only that the file changed, not what it holds. I want typed hex to work. The project already has a HexValidator for checking hex input, so the editor keeps a serialized reference to it rather than hand-rolling digit checks. I also keep the theme in a field so that typing can write into it. Update reads Input.inputString while an option is selected and input isn't locked. Backspace drops the last digit, and a refused character is logged. Six digits set the setting's CurrentValue and refresh the items.

The tricky part is that digits are also fret keys. So while a character has been consumed or digits are pending, base.Update must not run. When nothing is pending, backspace still means leave. The test should type G, A, B, C, 1, 2, 3, where G must be refused. It then confirms and leaves, and asserts the file contains "sixFretGuitarNoteBlackLeft = abc123".